Some local variable names in the device-group move handler do not follow the project's Hungarian prefix convention, or describe the wrong thing. A long group ID carries an "s" prefix, and the target group's menu header text is called a "type" rather than a name. Fix these names so they are accurate and readers are not misled, with no change in behaviour.

In the handler that moves a device between groups, the origin group ID comes from objDevInfoInDB.DevGroupID and is stored in a long. It is named sDevOriginGroupID, so the prefix suggests a string. The target value is the clicked MenuItem's Header text, and the comment above it says the group is identified by that header. Yet the variable is called sDevTargetGroupType. Both values go straight into DevGroupModule.HandleMoveDevBetweenGroupsUI. A reader could wrongly assume the ID gets string handling, or that a type enum is passed rather than a group name.

I'll rename them to nDevOriginGroupID and sDevTargetGroupName and update the call site to match. Types, values and argument order stay exactly as they are. The other view has a similar slip, a string tip named nTip, which I'm correcting to sTip in the same sweep. Since this is a pure rename, there's nothing new to test. A build plus the existing move-between-groups flow confirms nothing shifted.